In the base movement state, the two fields that remember which ladders the character has just left carry numbered names, `_passedLadder1` and `_passedLadder2`. These names say nothing about which ladder each one holds. Rename them so each name states its role and the ladder-passing logic reads clearly. Behaviour must stay exactly as it is, so the character still never takes back a ladder it came from.

BaseMoveState keeps two Collider2D fields to track the ladders a walking character has already passed. PassLadders fills the first from av.character.ladderBehind and the second from av.character.ladderBelow. The ladder-meeting method clears both when neither a ladder behind nor below is present. Otherwise, unless either of them is already passed, it sets them to the current behind and below colliders. IsPassed checks a ladder against either field. So the two slots always hold "the ladder behind" and "the ladder below", but the names `_passedLadder1` and `_passedLadder2` hide that pairing. A reader has to trace every assignment to learn it, and it is easy to mix them up in a later edit.

I name each field after its source, `_passedLadderBehind` and `_passedLadderBelow`, and keep that pairing at every assignment. I could merge them into an array or set, since IsPassed treats them the same way. But that changes the structure for no gain and loses the link to the character's two ladder properties. The fields are private, so the only uses to update are PassLadders, the clearing and setting in the ladder-meeting method, and IsPassed. Nothing outside this class can depend on the names. Subclasses only reach them through this class's methods. IsPassed still compares a ladder against both fields, so a ladder that moves from behind to below, or the reverse, still counts as passed. No new test is needed. Existing walking and climbing behaviour, such as not re-taking the ladder the character starts beside, should pass unchanged.